The shared layout constants can measure text for a font but cannot say how tall a standard control of a given type is with that font. Spacing built on fixed or text-only heights drifts when the font or display scaling changes, so layouts misalign.

Today the layout constants measure text with LayoutConstants.Graphics.MeasureString, pass the result through Display.Unscale and round up. That gives the text height, not the control height: a control adds its own border and padding, which differ by control type. Rather than adding per-type fudge factors, I will let WinForms compute it. I create a throwaway instance of the type, as the calendar button measure apparently already does, set its Font and read Height. A generic helper constrained to Control with a parameterless constructor covers every type. A using block disposes the instance.

Height comes back in device pixels, so I unscale it like the other measures. Display.Unscale takes a Size, so I wrap the height with zero width. The result is already an integer, so it needs no rounding. Controls whose height does not follow the font just report their default height, and callers must expect that. The helper is private, so the constants in this class that should use it still need a look. A test should check that a larger font gives a taller TextBox and that the value is in unscaled units.